Wrapping a polygon tree node into its own standalone tree keeps only the node's outer loop and its immediate children. Anything nested deeper, such as islands inside holes, is silently dropped. The wrapped tree should carry the node's full nested structure so later pipeline stages see all of the geometry.

Right now Wrap creates a fresh PolyTree64, adds the root node's Polygon as a loop, and then walks only the node's direct children, adding each non-null child Polygon under that loop. Grandchildren and anything below them never get copied. For a shape with a hole that contains an island, the island disappears from the wrapped tree. The doc comment also promises only "direct children", which matches the code but not what callers probably need.

I'll replace the one-level loop with a small recursive helper that takes a source node and a target node. For each PolyPath64 child with a non-null Polygon, it adds that polygon under the target and then recurses into the new entry. Recursion is natural here because tree depth matches nesting depth, which is normally shallow. Children with a null Polygon are still skipped, and their descendants are skipped along with them, just as today. I'll also update the summary to match. A test should wrap a node with at least three nesting levels and check that the wrapped tree has the same shape and the same polygons.